A search form in WebLink Designer can be laid out with the input element ahead of its label, so the labelled text comes last and has nothing after it to pair with. Such a form should save without a preview URL and load back with its elements intact and in order, input first, then label. This ordering needs test coverage so it is not broken later.

The save path in SearchFormService.ashx probably pairs a label element (type 1) with the input that follows it. That makes the reversed layout a real edge case: input first, then a trailing label with labelFor naming the bound field and no input after it. If the pairing logic assumes something always follows a label, the trailing one could be dropped, fail, or swap order on reload. I still need to check how the service handles it. Whatever it does, the observable contract is the one that matters: save with preview false, get back a searchFormId and a null previewUrl, then GetSearchForm returns the elements as they were laid out.

I'm adding a test next to the existing ones that uses the same SignedInDesigner, Call and Map helpers. It saves the reversed form and asserts that previewUrl is null. It then reloads the form and checks that element 0 still carries BindValue "Customer" and element 1 still has label "Customer name". Comparing by position catches both reordering and loss. No other code needs to change unless the test shows the service mishandles this layout.